This products list still shows its items through the adapter made for products that are not in the magazine, so it doesn't match the other product lists in the app. It should show its items with the general products element adapter, while item clicks and vertical spacing keep working as now.

Right now the view keeps a RecyclerView with its layout manager and builds a ProductsNotInMagazineElementAdapter from _dataSource, Context and verticalSpace. It wires ItemClick to OnItemClick and sets it as the adapter. Judging by its name, that adapter is probably meant for a narrower case than this screen, so this list likely renders its rows differently from other product lists. I want the general ProductsElementAdapter here instead.

The least invasive fix is to change the type of the _adapter field and the one place it is constructed. I'd rather not build a second adapter or branch on the kind of product. I still need to confirm that ProductsElementAdapter takes the same three constructor arguments and raises an ItemClick that fits OnItemClick. I also need to check that nothing else in this class casts _adapter to the old type or calls members only the old adapter has. It's also worth looking for other users of ProductsNotInMagazineElementAdapter, because it may become unused. A test should pin down that the list shows every item from _dataSource with the expected spacing, and that tapping an item still reaches OnItemClick.